The shell tests should check only that a report schedule, as the scheduling form saves it, is stored through the service and removed again. Today the same test also runs the schedule, wipes and inspects a report folder under the storage path, and relies on the status text "Sucess". A second test pins bitmap sizes and resource names. This ties the suite to disk, report output and resource details. The wanted outcome is a smaller, store-and-remove-only check.

Today Scheduler_ReportScheduleStoredRunAndRemovedThroughTheService covers three things. It saves a daily CSV schedule and checks its file type and a NextRunTime within two hours of now. It then deletes the "Reports/Plans daily" folder under GetStoragePath, calls RunScheduleNow, expects the status "Sucess" and exactly one PlanData_*.csv file. Last, it removes the schedule. The middle part needs a real report run that writes to the user's storage, so it probably depends on the machine and on how long the run takes. It also pins a misspelled status string. Resources_BitmapsWithOddNamesAndTextsLoad checks that bookmark_plus is 16 wide, that "help2 (2)" loads and that GingerExTitle is "GingerEx". That is about packaging, not scheduling. The other test files are being cut back the same way: run-now steps, export and import, and timing-based trigger tests are going.

I will drop the run step and its folder handling, and rename the test to Scheduler_ReportScheduleStoredAndRemovedThroughTheService so the name matches what it checks. The System.IO using then has no use, so it goes too. I will remove the resources test whole rather than weaken it, since this class no longer covers that area. I am not rewriting the run check against a temp folder, because the storage path comes from GetStoragePath and I would rather not change that here. What stays pinned is that the stored schedule keeps FileType.Csv, gets a NextRunTime within two hours, and is gone from AllSchedules after RemoveSchedule.